The "Restore Failed" text in QuarantineController, which tells users that items could not be restored from quarantine, is written out word for word in two places: the report-and-restore flow and the plain "Restore" action. Any wording fix has to be made twice and the copies can drift apart. There should be one source for this text, so both paths always show identical wording.

In QuarantineController the same long sentence ("The following item(s) could not be restored from quarantine. Please try again. If the problem continues, contact our Technical Support team for assistance.") is passed to ShowFailure in two places. One is the flow that calls Restore(reportObjectList), shows failures, and then drops the failed paths before building the false-positive list. The other is the "Restore" case, which runs after TryParseToObjectList<QUARANTINE_ITEM> succeeds. I'll pull the sentence into a private const string on the class and use it at both call sites. A const fits because the text is a compile-time literal and nothing else needs it. I'm leaving the title "Restore Failed" inline because it is short, although it is duplicated too.

Behaviour must not change. Both calls keep the same title, the same failed list, and the same order relative to the filtering of reportObjectList. The text has to match character for character, including the mixed capitalisation of "Technical Support". If there are tests or UI snapshots that assert this message, they should still pass without edits. Any localisation of the string probably still needs a look, but it is outside this change.